The protobuf serializer methods for the dungeon and combat messages, including GC_QueryDungeonListRes, GC_QueryLastCombatRes, CG_CombatReq and GC_CombatRes, use locals named num0, num1, obj0, obj1, obj2, val0, val2, newVal0, newVal1, token_val1 and en0. None of these names says which message member it holds, so reading or reviewing the Write and Read methods means counting back to work out which field each one is. I want each local named after the member it carries, so the code reads directly. What goes on the wire and what Read produces must not change.

Right now every scalar Read case declares a throwaway scalar, either int num0 or long num1, reads into it with ReadInt32 or ReadInt64, and assigns it to the member. The Write methods pull each member into num, num0, list0, obj0, obj1 or obj2. Nested sub-items use tokens such as token_obj0 and token_val1, and the merge result is newVal, newVal0 or newVal1 depending on how many nested fields came earlier in the method. The numeric suffixes only say how many locals of that kind came before. They tell the reader nothing about which field is involved, and they shift whenever a field is added.

My plan is to name each local after its member: callback, result, zoneId, lastDungeonId, combatResultAndReward, costAndRewardAndSync, dungeon, activityZones. The helper locals get plain names: token, newVal and en. I am not dropping the locals and writing reader.ReadInt32() straight into the member. The read-into-a-local, then assign pattern stays the same in every case. Keeping it makes this a pure rename, which is much easier to review than a change of structure. For the same reason I keep the shared num in Write, which is reused across the int fields, and I give the long fields one reused local, longValue, rather than one per field.

The main risk is C# scoping. I am reusing short names like token, newVal and en several times in the same method, so I have to check that every pair of declarations sits in sibling blocks and never in nested ones. Otherwise the compiler rejects a local that shadows one in an enclosing scope. In Write, each nested-message token is declared inside its own if block, so the three tokens in GC_CombatRes's Write, one for combatResultAndReward, one for costAndRewardAndSync and one for dungeon, do not clash. The enumerator for activityZones sits inside its if block, the same way as the earlier list's en. In Read, each case has its own braces, so callback, result, newVal and token can repeat from case to case.

I also need to check that no new local collides with a parameter or a method-level name. The Write methods take obj and writer. A local called dungeon or result is fine unless some method already has something by that name, and I should check that method by method rather than assume it.

Behaviour has to stay identical, and the lines show that it does. The conditions are unchanged: the default(int) and default(long) checks, the null checks on nested messages and lists, and the unconditional writes of callback and result in the combat responses. Field numbers, wire types, the StartSubItem and EndSubItem pairing, merging through Read(existing, reader), the null guard before assigning newVal, and AppendExtensionData all stay as they are. The same renaming runs through the other Protocols_c partials, the RobType messages, Dungeon and CycleInfo, so the naming stays consistent across the model. The parts of those files I have not gone through still need the same scope check.

A test should serialize a populated instance of each affected message and compare the bytes with what the current code produces. That instance should set nonzero long fields, a non-empty activityZones list and non-null nested messages. The test should then round-trip the bytes through Read and compare the members. Cases that should be pinned down are zero-valued fields staying absent, a repeated field 3 still merging into the existing combatResultAndReward, and a message with every optional field null. A clean compile of the whole model is the first check, because a scope collision is the likeliest way this goes wrong.